Gene studies need to work with multiplex relative runs, where a sample's target and its endogenous control share the same wells on different dyes. Today the relative test runs put both detectors on the first dye in separate wells, so the multiplex layout that real users run is never exercised. Merging such runs should give the correct well count and the same ΔΔCt results as the singleplex layout. Replicate wells that carry the same assay task should also appear as one assay per sample in the Custom1 report, not once per well.

Right now the relative run builder takes the experiment's first detector as the target, creates a second detector as the endogenous control and marks it with IsEndogenousControl. The control's assay keeps whatever dye CreateDetector gives it, which the doc comment says is the first dye. Each sample gets two target wells and two control wells, and the first sample is set as ReferenceSampleId. The gene study test merges two of these runs and expects 16 merged wells: two samples per run times four wells each.

To cover multiplex I first need the control on a dye of its own, so I set the control assay's Dye to the second entry of Dye_Collection and update the comment to match. This may affect every test that builds a relative run. Whether Run generates the control's reads on its assigned dye, and whether the singleplex relative tests still pass once the control has moved, are both things I still need to check in Run.

I could add a second builder that lays out a multiplex plate from the start. I prefer a small transform, Multiplex, applied on top of the existing relative run. It keeps the copy numbers and the sample layout in one place and makes the two layouts easy to compare. For each sample block of four wells, it copies both the second-dye Intensities and the RawIntensities of each control well into the matching target well for every read. It then adds the control assay as an Unknown task on the target well, and clears the tasks and SampleId of the former control wells. The loop steps by four and stops at the first well without a SampleId. That depends on Relative filling samples in order from well 0 and leaving the next well empty, which holds for the two-sample runs used here but is worth keeping in mind if the builder's layout ever changes.

One edge case is the emptied wells. They keep their raw data but have no sample and no tasks, so the analysis and the merge should skip them. The merged count then falls to 8: two wells per sample, two samples per run, two runs. The count after saving and reopening the study should fall to 8 as well. The ΔΔCt assertions stay as they are, because the physics is the same. S1 should stay at 0, and S2 should stay in the range of about -2.1 to -1.9 given its fourfold copies.

Multiplexing also puts several assay tasks on a well, and replicate wells carry tasks that should be treated as the same task. The model side therefore gives AssayTask value equality on the assay reference and task type, with a matching hash code, so that replicate wells' tasks can collapse wherever they are gathered into sets. For the absolute-quantification Custom1 report, I add a check that every non-NTC item has exactly one AqAssay. Before, the test only called Single on the first four items' assays, so a duplicate on another sample would go unnoticed.

The tests should therefore pin down that multiplex runs merge to 8 wells both live and after a save and reload. They should check that the reference sample's ΔΔCt is zero and that the others land in their expected ranges, and that each sample has a single Custom1 assay. The calibration export test changes alongside this, so that the instrument's basegain.ini travels in the zip and is written back after being deleted.